The shop countdown test in HomeTests is flaky. It expects the extra pack timers to read exactly "00:59:59" and "23:59:59", and exactly "00:59:56" after waiting 3. On a slow machine the clock has already moved on, and the test fails. It should pass regardless of machine speed while still checking that the timers count down.

Right now the test starts the game, taps Shop_button and compares ExtraPack_1_time and ExtraPack_2_time against fixed strings. After "wait 3" it expects ExtraPack_1_time to be exactly three seconds lower. The countdown follows the wall clock from the first start, so any delay before the shop opens drops the displayed value by a second or more, and the exact strings break. I'll leave the timer code alone; the assertion is what's too strict.

I'll parse the text with TimeSpan.Parse and check ranges: 3590–3599 seconds for pack 1 and 86390–86399 for pack 2. That still pins the starting durations near an hour and a day. I'll keep the first pack-1 reading and check that after the wait it has dropped by 2 to 4 seconds, not against an absolute value. That lets the wait land on either side of a tick boundary but still catches a frozen or runaway timer. The sold-out assertions stay as they are.